When a second instance of a singleton component is created, it should vanish immediately and never run its initialization, while the first instance stays registered as the singleton. Today a duplicate can remain alive until the end of the frame, so code and tests that check right after creation still see it. The first-wins behaviour needs a test.

In the singleton base, BeforeInit calls Destroy(gameObject) when I is already set to another instance. Destroy is deferred, so the duplicate still exists right after AddComponent returns. The comment claims the null check in InitializeOnce stops Init. But with a deferred destroy, `this == null` is probably still false at that point. If so, the duplicate's Init could still run, and a caller checking `second == null` straight away would see a live object. I'll switch to DestroyImmediate so the object is gone before InitializeOnce checks `this == null`. That makes the existing guard reliable without adding a separate flag. I also need to update the comments in both the singleton base and InitializeOnce to say the destroy happens at once.

The test pins down three things with a small sealed SingletonManaged subclass that counts calls to Init. It resets the count first, then creates two GameObjects. It asserts that the second component compares equal to null, that I is the first instance, and that Init ran exactly once. It needs a using for Core.Foundation.